Raster and point types are moving out of the Geospatial.IO namespace into a new grid type that the map window, spatial-index bins and terrain tiles all use. The edit layer's overrides for moving whole features and moving points on a feature still name the old Geospatial.IO types. Their signatures must match the new raster and point types so that the edit layer compiles and keeps overriding its base class.

Right now MoveEntireFeatures and MovePointsOnFeature in this edit layer take Geospatial.IO.RasterM and Geospatial.IO.PointM as full names. They call the base implementation first and return False if it fails. The project now defines its own RasterM, a grid of square cells hung from its upper-left corner, and it can be built from a PointM upper-left. Code throughout the project is being moved off the old namespaces, the same way the HDF reader and writer calls now go to H5Assist. If these overrides keep the Geospatial.IO names, their parameter types probably stop matching the base class signatures, and the Overrides fail to bind.

The fix is only to change the parameter types to the plain RasterM and PointM names, which resolve to the project's own types. Nothing else changes: the parameter lists, the optional defaults and the MyBase calls stay as they are. I still need to check that the base class declares the same types and that nothing in this namespace still imports Geospatial.IO in a way that makes the names ambiguous. A build is the main test. Beyond that, moving a selected feature and moving its vertices by a delta should give the same geometry as before.